Importing a PCX picture through File > Import does not work. The picture either is not added or the import reports failure, and the 24-bit and 256-colour palette variants have no coverage at all. Exporting a drawing to a plot (PLT) file is also unreliable: when that file is imported back, the line does not come back at its original size. I want both PCX kinds to import as one picture each. I want a PLT export to import back as the same geometry, so that a plot can round-trip between drawings. Tests should hold both behaviours in place.

Today the PCX import paths (ImportPCX, ImportPCXAtPoint) count the import as successful only when cCyrazo1.Add_PCX returns exactly -1, which is True in VB. The import-at-point path has the same test. Add_PCX returns the new picture's handle, or 0 when nothing was added. A real handle is almost never -1, so the code treats a successful import as a failure and never runs the follow-up command (zoom extents or avito). Add_AVI and Add_TextFile are tested against -1 in the same way, and the comments say the same -1 success rule applies to them. One comment even notes that the -1 rule is stricter than the plain If tests on Add_SHP or Add_RTF.

I could make Add_PCX return -1 on success. But callers may want the handle, and the other Add_ calls already follow the handle-or-zero convention. So the right fix is to compare each of these results with <> 0 and correct the comments to match. The PCX conversion also goes through a temporary file from LibGen.GetTempFile, and that name is built with backslashes. I probably need to normalise it to IO.Path.DirectorySeparatorChar so the converted bitmap lands where the loader looks for it on every platform.

For PLT, the export in cCyrazoNav fits the paper to the drawing bounds with no margin, but it still uses whatever PrintUnit_MM is set. The current expected output, PA8000,4000 for a 20 by 10 line, works out to ten millimetres per drawing unit at the plotter's 0.025 mm step. A PLT import reads plotter units back as one millimetre a drawing unit, so the round-trip comes back ten times too large. I will set PrintUnit_MM to 1 for the duration of the export and restore the saved value afterwards, next to the paper size and margin values that are already saved and restored. I prefer this to changing the import's scale, because other plotters' files are presumably in real millimetres. It also means the exported text should now carry an IP 0, 0, 800, 400 page and draw to PA800,400.

The PCX inputs have to cover both decoder paths. For a single plane, the 256-colour palette follows the image data after a marker byte of 12. For three planes, each row holds one run per plane and there is no trailing palette. I will generate a small 6 by 4 picture with version 5, RLE encoding, 8 bits per pixel, a window of 0,0 to 5,3 and 6 bytes per line. Each plane of each row is written as a single run byte &HC6 followed by a value. That keeps the files tiny while still exercising the decompression and the plane interleaving.

In the test file, WriteInputs should also write in.PCX (one plane) and in.24.PCX (three planes). The import loop should include them, and its expected string should list each with exactly one added item. In the export test, after exporting, I will open a new drawing and import out.PLT into it. Then I will take the single item and record the difference between its end and start coordinates. I read those as indices 1, 2 and 4, 5 of its value array, which is probably how the line's two points are laid out.

The test should pin down four things. The exact PLT preamble and pen moves, with line breaks stripped so formatting does not matter. The notes order, with "plot" after "items". That the re-imported plot is exactly 20x10. And that the original drawing still has one item. Together these catch both a scale regression and a failure to restore PrintUnit_MM, since later exports would drift.